Several files refer to render layers by names the layer enum does not define (ARROW, ItemPickups, CharMask), and to a LayerDef type with HUD, SCENE and SKY entries that does not exist. The project will not compile until these names resolve. The layer count and per-layer array sizes must not change.

Today RenderLayer lists the real layers, including ENV_FG_PROP, FLYING_PROP and CHARACTER, and ends with LAYER_COUNT. Its doc comment says LAYER_COUNT is 5, can size per-layer arrays, and that new layers go just before it. Callers use other names for existing layers. Arrows, item pickups and coins all use the flying queue, and a pickup's character-mask copy uses the character layer. So these names should be aliases, not new layers. I will put ARROW and ItemPickups equal to FLYING_PROP and CharMask equal to CHARACTER, after LAYER_COUNT and with explicit values. That leaves LAYER_COUNT at 5 and keeps the arrays it sizes unchanged. Adding them before LAYER_COUNT would raise the count, which is wrong.

Separately, I need a small LayerDef enum for the slots in LayerDefs.g_RenderLayerQueue, where the highest queue draws last. HUD is 0, SCENE is 4 and SKY is 5. SceneDefs sizes g_Layer from that queue's length, so the LayerDef values probably need to stay within it; that needs a look. With duplicate values, ToString and Enum.GetName may return either name, so any code that looks layers up by name needs checking. A test should check that LAYER_COUNT is still 5 and that each alias equals its target.